The Brirovel assistant endpoints in the controller are wired to an older chatbot helper. We want asking the assistant and fetching a user's chat history to go through the Brirovel business layer. That layer sends recent conversation context to the assistant service and saves each question and answer. This keeps assistant behaviour in one place.

Today both AskBrirovelAssistant and GetUserChatHistory build a BrirovelChatbotHelper from the connection string and CurrentUserDetails. They then call GetChatbotResponseAsync(orgId, request) or GetUserChatHistory(orgId) on it. The new BrirovelBLL has the same constructor shape, a connection string plus RequestParams, and methods with the same names and arguments. Swapping the type is therefore the smallest change. Routes, parameters and the Ok(response) shape stay as they are. I keep the local variable name so nothing else in the two actions has to move. I don't introduce dependency injection here, because the controller already news up its helpers this way.

BrirovelBLL returns a BaseResponse with a Fail status when the query is blank. It returns an Error status on an exception. Callers probably saw different results from the old helper, so the client handling needs a look. I also need to check whether other code still references BrirovelChatbotHelper before removing it. A test should pin down two things. First, asking with an empty query yields the "Query is required." message. Second, a successful ask stores the chat and returns it as Data. For history, only the current user's records for that organisation should come back.